Tests that need the game as a returning player sees it must each rebuild the whole launch by hand: installed flag, the starting scene, the download, the title and a tap on it. Tests want one shared way to run that full path and land on the scene the title leads to, failing clearly if it doesn't arrive.

The test helpers already drive the engine with EngineLoop.RunUntil and check that the server has received requests, but nothing walks a launch end to end as an installed player. So I'm adding a static helper that takes the name of the scene the title should lead to. It sets PlayerPrefs with GameManager.InstalledKey set to 1 so the game skips the first-run path. It loads "Starting" and waits for "Top" to load. It waits until the server has received "Top/index". Then it runs 30 more frames so the UI settles, and clicks "UI Root/Camera/Container" through UICamera.SimulateClick.

The final check names the loaded scene in its failure message, so a wrong destination is easy to diagnose. The frame limits are loose on purpose: 600 frames for the start and download, which is the slow part. The fixed 30-frame wait before the tap is a guess that the title is ready to take input. If that turns out flaky, it should become a condition on the title's state. The container path also needs checking against the Top scene's hierarchy. A test using this helper should assert the scene it expects, for example after the tutorial has been completed.